LineWeight.Parse and PageDisplaySize.Parse always use their built-in converter, so a TypeConverter that an application registers for these types through the component model is ignored. Parsing should honour whatever converter is registered for the type. The default unit passed to one call must still not carry over to later calls.

Right now both Parse overloads on LineWeight build a fresh LineWeightConverter, set DefaultUnitType on it and call ConvertFromString, with or without a culture. The `converter is LineWeightConverter` check is therefore always true and does nothing. Because the converter is hard-coded, a replacement registered via TypeDescriptor never takes part in parsing. The PageDisplaySize overloads have the same pattern and need the same fix.

I'll ask TypeDescriptor.GetConverter for the type's converter. If it is some other converter, I use it unchanged. If it is a LineWeightConverter, I can't just set DefaultUnitType on it: the instance TypeDescriptor returns is probably cached and shared, so changing it would leak the unit into later Parse calls and across threads. That would break the guarantee the existing comment states. So in that case I create a new LineWeightConverter with DefaultUnitType set. Tests should check three things. Parse still applies the given default unit. A second Parse with a different unit is not affected by the first. A converter registered through TypeDescriptor, for example with a custom provider, is the one used by both overloads, including the culture-aware one.